The document project is getting its own helper namespace called Utilities, for document types, filters and similar items. The stocktaking factory currently reaches the shared Sphere session class through a relative `Utilities.Sphere` path. Once the new namespace exists, that path resolves to the wrong place and the code no longer compiles. The factory should keep using the shared Sphere class exactly as before, without ambiguity.

The stocktaking factory lives in `elmeTia.Document.Wrapper.Stocktaking`. It creates `vrcSfera` and releases COM objects such as `strPositions` and `strStocktakingManager` through `Utilities.Sphere.Cl_Sphere`. That relative name works today only because the first `Utilities` that C# finds while walking outward through the enclosing namespaces is `elmeTia.Utilities`. When a `Utilities` namespace appears under `elmeTia.Document`, the compiler finds that one first. It has no `Sphere` member, so the build fails. Behaviour is fine. The problem is only how the name is resolved.

I'll write out the full `elmeTia.Utilities.Sphere.Cl_Sphere` at the constructor and at each `FreeResources` call. I could use `global::` or a using alias instead. The full name matches the style already used for the `vrcSfera` field declarations and the other wrappers in these namespaces, and it doesn't depend on which usings are in scope. The comments about what each `FreeResources` call releases stay as they are, and so does the ownership logic.

Other files under `elmeTia.Document.*` that use the short form, such as the stocktaking position wrapper, need the same fix. I should still check whether the unqualified `Cl_ProgramProperties` resolves correctly. The test that matters is a clean build, plus a check that the stocktaking load and save paths still free the same objects.